A script line that only contains "go-" inside a comment, such as a "-- go-live rows" remark, is treated as a batch separator. The batch is split mid-statement and the script fails. Only lines that start with GO- should end a batch.

Today the batch splitter ends a batch on any line that trims to GO, in any case. It also ends a batch when the line matches GO-+ anywhere, case-insensitively. So "INSERT INTO trusted_run -- go-live rows" matches on "go-" inside the comment. The INSERT line is taken as the separator and dropped, and its VALUES clause is sent as its own broken command. I plan to anchor that pattern to the start of the line, allowing leading whitespace. That keeps the dash-style separator lines working and stops matches inside statements or comments. Dropping the dash form entirely would be simpler, but scripts probably rely on it. I will also update the comment to say "starting with".

The trusted-login test should pin this down. I am putting the "-- go-live rows" comment into the middle of the INSERT, before a line break and the VALUES clause. If the split happens there, the insert fails and the row-count notice from the second script will be wrong. The plain lowercase "go" line and the uppercase "GO" separator stay in place, so both still have to split.